Two problems in the iPhone tools. Closing the device dialog with the window's title-bar close button leaves the live screen preview timer running, so the dialog keeps polling after it is gone. Separately, an external tool that writes a lot to stderr can hang forever instead of finishing or hitting its time limit. Closing the window should stop the preview, tools that flood stderr should finish normally, and time limits should always apply.

In the tool runner, IphoneClient.Run reads StandardOutput to the end, then StandardError. Only after both reads does it reach WaitForExit(timeoutMs). If the child fills the stderr pipe, it blocks while we wait on stdout, and neither side moves. The timeout never starts either, because the blocking reads come first. I plan to start both ReadToEndAsync calls together, apply the time limit, and only collect the results once the process has exited. Capture has a related issue: its loop checks the deadline only between ReadLine calls, so a silent process blocks it indefinitely. A one-shot threading Timer that kills the process at durationMs ends that read, and I dispose the timer afterwards. In the dialog, the live-preview timer is probably stopped only through the Zamknij path, so I hook FormClosed to call StopLive.

The tests should pin down several things. A shell writing 100000 stderr lines still returns "gotowe\n" from Run. A sleeping child makes Run throw "Przekroczono limit czasu dla sh." and makes Capture return an empty string, both well under the sleep length. In the dialog test, after ToggleLive, Close() should leave liveTimer disabled.